The chart helper classes carry leftover boilerplate that makes simple methods harder to read. Several getters and interpolation helpers copy a value into a throwaway local variable and then return it. Some row and column style objects are declared as null and assigned on the very next line. The same patterns show up in the companion log-graph class. I want these spots tidied so each method plainly says what it returns or builds. Behaviour, return values and layout results must stay exactly as they are.

In TCGraphicData, the interpolation method computes SetVarTemp and then copies it into aux_ret only to return it. GetTabPage and GetPointY each do the same thing through getTabPage_aux and getPointY_aux. AddTableRow declares a RowStyle as null and then assigns a new one straight away, and TLFuncion.AddColumn does the same with its ColumnStyle. None of these intermediates is read anywhere else or changes the value, so they are pure noise. I'll return the expressions directly and combine each declaration with its initialisation.

I could go further and rewrite the long interpolation formula or introduce object initialisers for the style objects. I'm keeping this to a minimal, mechanical cleanup so it is trivially reviewable and carries no risk of changing arithmetic or evaluation order. SetVarTemp stays as it is. Only the redundant copy at the end goes away. Things that still need to hold are the Convert.ToDouble call on YValues.GetValue(0), returning the TabPageX reference itself, and the RowStyle settings of Absolute size type and height 30, all of which stay untouched.

The same treatment applies to TCGraphicLog so both graph classes read alike. That covers the CustomLabel declaration, AddTableRow, GetTabPage and GetPointY. Its (float)0 height becomes a plain 0, which converts implicitly. SetVisible compares A_Visible to a local e that is always true; I'll test A_Visible directly, which is the same condition. A test should pin down that GetPointY returns the stored Y value, that GetTabPage returns the same TabPage instance, and that AddTableRow and AddColumn insert styles with the same size type and size as before.